After a map is read from XML, the code that computes its forward and inverse datum coefficients and its cover map uses a bare FunctionsMap reference. The map-handling routines now sit under the Cartography namespace, so this file has to call them there. Otherwise it stops compiling, or resolves to the wrong module, and loaded maps lose their coefficients.

In FunctionsXml, once a map has been deserialized and map.filename is set, the code calls FunctionsMap.EvaluateCoeffFor, EvaluateCoeffInv and EvaluateCoverMap on it. The map loaders elsewhere (TrackMaker, CompeGPS) are switching to Cartography.FunctionsMap for these same calls, and for IsValidProjection and the grid defaults. I'll qualify the three calls here the same way, which probably also removes any ambiguity with a FunctionsMap partial module that stays in the app project. An Imports alias would also work, but the sibling files use explicit Cartography.-prefixed calls, so I'll match them.

Behaviour should not change. The calls still run only when map.filename is not Nothing, they run in the same order, and the map is returned either way. I still need to check that the Cartography versions accept the same XsdMap.map type as this file's map, because the schema fields are moving (gridGeo/gridMet, projectionPreset). A test should load a map XML that has a filename and confirm that the coefficients and cover map are filled in, then load one without a filename and confirm they are not computed.